In the back-office order list, the link label on each completed (status 2) order should show the minutes between that user's end time and the order's completion time. Today the label is matched on the wrong field, so it comes out wrong or missing. The page's pager field also needs to point at the shared pager control.

For each row with Status 2, the binding loop scans dt1, the user time table. It compares dr["ID"] with dr1["userid"], then takes CompleteTime minus that user's endtime to set the label. ID is the order's own key, not the user's, so it only matches a user time row by chance. Most completed orders get no label, and some get another user's figure. The row already carries UserId, so I compare dr["UserId"] with dr1["userid"] and update the comment above it. Both sides are still compared as strings, so a null value turns into an empty string rather than throwing.

The pager field is declared as SpliterBox.PBox. It needs the full OKXR.Common.SpliterBox.PBox name, the same as in the user page. A test should check that a status 2 order whose ID differs from its UserId gets the minutes from its own user's endtime.